The save-persistence test leans on the debug cheat menu to fake progress, then checks on-screen coin text and an options label. It should produce progress through normal play: a seeded save, a real ship purchase and an options toggle. It should then confirm, after a restart, that coins, the purchase and the option all persisted.

Today ProgressAndOptionsPersistAcrossRuns starts at the menu and goes through Debug and Cheat to pump coins to 999999. It toggles Arrows in Options, restarts, and then asserts on Shared.data.coins and on screen strings like "1000k" and "[ Arrows]". That couples the test to a debug path and to rendered labels rather than real gameplay. The EpilepsyWarningWindow check is also unrelated to persistence. I'd rather seed a save with 600 coins via PlanetsTests.Saves, which probably builds a save fragment for Play.AtMenu. Then I toggle Arrows, go back, open Planets and Ships, swipe to the next ship and buy it.

After the restart I assert on state directly. Coins should be 100, assuming that ship costs 500, which I should confirm. Shared.GetShip(1).purchased should be true, and Shared.options.showGameplayArrows should be false, assuming arrows start enabled so that one click turns them off. The screen dump is no longer needed.